The documentation for reading a client from XML says ClientGroupings is required and that XML from a client with no groupings fails to load. That seems to be false, and it misleads anyone writing or reading this XML. The comments should describe how loading actually behaves.

The summary above the read method lists ClientName, BillingName, IntegrationID, Country, CurrencyCode, Tax1, Tax2, TaxID and ClientGroupings as required, and says a missing one throws NullReferenceException. Next to the ClientGroupings read, a comment says the element is always required. It also says the element is written only when Groupings is non-empty, so a client with no groupings cannot be read back. Yet the code just passes the result of SelectSingleNode("ClientGroupings"), which may be null, to Groupings.LoadSerialization. As I understand it, that list's load takes a null node as no groupings, so the claimed failure does not happen. I still want to confirm that in the list class.

No code needs to change, only the two comments. I drop ClientGroupings from the required list in the summary. The inline comment keeps the useful point that the element is written only when groupings exist, and adds that a missing element loads as an empty list. A test should round-trip a client with no groupings, check that reading it back does not throw, and check that Groupings comes back empty.